The receipt-printing code is hard to read because many locals have misleading or meaningless names. A flag called `err` is set to true when the logo bitmap is registered successfully. The daily report's `totalNet` is really gross plus tip, and `totalWPoint` is what gets printed as "Net Income". There is also `phoe`, `name2`, `result`/`result2`, `ls`, `c`/`cname`/`cname2`, and a throwaway `DateTime x` repeated in several receipt methods. I want these names to say what the values mean so the next person editing the receipts doesn't misread them. Printed output must stay exactly the same.

In this class, a few names describe something other than what the value is. In the logo setup, `err` starts false and is set to true right after `SetBitmap` succeeds, just before `break`. So it means "the logo is registered", not "an error happened". Anyone reading a later check of it would likely get it backwards. I'll rename it `logoRegistered` and update every place that reads it. Those reads are probably further down in that method, and I still need to look at them.

The report totals are the worst case. `totalNet` is computed as `totalGross + totalTip` and printed on the "Total" line. `totalWPoint` is sales minus commission, discount, gift-card sales and points, and it is printed as "Net Income". With the current names, "net" points at the wrong figure. I'll call them `totalWithTip` and `totalNetIncome`, which match the comments above the arithmetic and the printed labels. The formulas themselves stay as they are.

The other renames are clarity fixes with no change in meaning:
- In `MakePrintThreeString`, `result` and `result2` hold the padding before and after the quantity, so they become `strPrevSpaces` and `strAfterSpaces`.
- In the header, `name2` holds `Company_corporation_name`, so it becomes `corporationName`, and `phoe` is just a typo for `phone`.
- The employee-name list `ls` becomes `empNames`.
- In the report block, `c`, `cname` and `cname2` become `company`, `companyName` and `corporationName`, which matches how the header method already names `company`.
- In the five receipt methods that do `DateTime x = orderInfo.DateTime_payment;` and use `x` only once, I'll pass `orderInfo.DateTime_payment` straight into the `string.Format` call.

I'm not pulling the duplicated header-building code into a shared helper. The report block and the header method differ in how they handle the phone: the report uses `TryParse` and falls back to the raw string, while the header uses `Convert.ToUInt64` inside a catch. Merging them would change behaviour. This pass is strictly names.

The main risk is compile-level collisions. C# does not allow a local to reuse a name already declared in an enclosing scope. `company` and `corporationName` go into a deeply nested block of the report method, so I need to confirm nothing in the surrounding scopes of that method already declares them. `phone` is already declared in the report block, and the header's `phone` lives in a different method, so those two don't clash. Naming a local `company` next to the `Company` type is fine because C# is case-sensitive. Inlining the date read changes nothing, since `DateTime_payment` was read exactly once into `x` and used exactly once. I also have to make sure every reference is updated in every one of the five receipt methods, so none is left pointing at an `x` that no longer exists.

Verification is simple. The build must succeed, and a receipt printed before and after must be byte-for-byte identical. I want to check a sale receipt with several distinct employees (the comma-joined list), a header with and without a corporation name, a phone that is digits only versus one with dashes in the report, and the daily report's "Total" and "Net Income" figures. With the worked example from the comments (1000 − 300 − 50 − 100 − 20 = 530), those figures should come out unchanged. A test of `MakePrintThreeString` should confirm the padded string is the same for a few fixed widths.